Several runtime helpers in the module have no test coverage. These are the libc-backed FILE byte I/O, the file stream buffer (setting its buffer, locking, putting characters back, setting up conversion), input file stream teardown, the character-trait helpers, the string search, copy and compare routines, CRT error mapping, and the CString-holding records. A regression in any of them goes unnoticed. I want tests that pin their current observable behaviour against real libc FILE handles and hand-built objects, so the existing ContainerTests suite can catch later edits to these routines.

The routines I want to cover already exist on Module1. FilePutByte, FileGetByte and FileUngetByte work on an _iobuf whose first word holds a libc FILE*. SetBuffer, Lock, Unlock, PutBackFail, InitConversion, FileBufferInitConverter and FileBufferResetBack work on a std.FileBuffer. IsOpen and DestroyInputFileStream work on an input file stream. There are also the string helpers fgn, fgr, _tcsncpy, _tcscmp and fqe, the CRT error mapper AfxCrtErrorCheck, and the CString helpers gys, StringEquals, GenericSensorProperties_Clear, CCRS_GetName and CSensorStatut_Release. Some of these names are unclear, so I will describe them by what they do. None of them has a test in this class.

For the FILE tests I don't want to fake a FILE. I'll get a real one from libc's tmpfile through DllImport, store it in the first word of an 8-byte block, and use rewind between writing and reading. The edge case that matters most is byte 0xFF. Writing -1 and reading it back must succeed and must not be taken as end of file. A later unget and reread must return the same byte, and only the read after that fails. For locking I'll use ftrylockfile, and it has to run on another thread through Task.Run. The lock is recursive on the owning thread, so trying it from the test thread would always succeed and prove nothing. While the buffer is locked the other thread's attempt must fail, and after Unlock it must succeed.

The FileBuffer is built by hand as an 88-byte block, with the FILE pointer at +76, the converter at +56, and the one-byte putback store at +60. The test fixes several SetBuffer cases. A null buffer on a closed FileBuffer returns null. A size of 1 is refused. A 64-byte buffer returns the FileBuffer itself and leaves the FILE pointer in place. For putback there are two cases. Without a converter, the character goes back into the FILE and is the next byte read. With a converting facet installed through InitConversion, the character lands at +60. A second putback then returns -1 until FileBufferResetBack clears the store. A locale word of zero stands for the classic locale and must leave +56 at zero. FileBufferInitConverter must set it.

For the stream, I'll set up a 136-byte object with the FILE pointer at +100 and the basic_ios locale and buffer pointers at +124 and +128. IsOpen must report true, and DestroyInputFileStream must zero both pointers. The char-trait helpers get the EOF and sign-extension checks: CharTraitsNotEof of -1 gives 0, and CharTraitsToIntType of a 0xFF byte gives 255, not -1.

For the strings, I'll pin the results that fgn and fgr return on "abcabd", including the empty-set cases. One returns the start position and the other returns uint.MaxValue. I'll check these values against what the routines actually compute before I fix them. _tcsncpy must pad with zeros past the source, and _tcscmp must order and match as expected. fqe has to copy when the destination is big enough. When the destination is too small it throws CInvalidArgException and leaves the destination empty, and a null source throws the same. AfxCrtErrorCheck passes 80 through, maps 12 to CMemoryException, and maps 34 to CInvalidArgException.

For the CString records, I'll build seven strings with gys, each filled in directly, plus a flag at +28. StringEquals must match the right one. After GenericSensorProperties_Clear every string word must be zero, the flag must be cleared, and the first string must compare equal to the empty string. CCRS_GetName on a zeroed object must yield an empty name. CSensorStatut_Release must leave its pointer zero. The tests rely on the existing New and W helpers and need libc at run time. No other code has to change.